In the switch VLAN handlers, `PortVlansParse` and the VLAN registration method copy `caller` into a local `id` and use only that copy to index `SwitchCommunication`. The copy adds nothing and makes the methods harder to read. The dictionary should be looked up directly with `caller`, and the behaviour must not change.

Right now both `PortVlansParse` and the handler that fills `VlanColorHex`, `VlanIds` and `VlanNames` start with `var id = caller;`. After that, `id` is used only as the key into `SwitchCommunication`. It is a plain string alias, so it never differs from `caller`, and the indirection only makes the reader check whether something else sets `id`. I plan to drop the local and index with `caller` directly. Keeping a single name for the switch identifier throughout these methods is clearer than adding a comment or renaming the parameter, and renaming the parameter could affect how the method is wired up elsewhere. That wiring is probably in the SIMPL-facing glue, so I will leave the signatures alone.

Behaviour stays exactly the same. The lookup by `First` on `VlanNames`, the color fetch, the `Add` calls inside the existing try, and the `RunInHubContext<SwitchControl>` calls are all untouched. So an unknown caller still throws at the dictionary lookup, and a duplicate VLAN number still throws from `Add`. A test only needs to confirm that VLAN registration and port parsing produce the same hub messages as before for a known caller.